On the main HUD, when a status skill such as 隐身 is switched on from the skill panel, it should show up in the buff window. Today the buff code fails because its lists are never created. Switching on a status skill should mark its row and show its icon in the buff window without errors.

In Pad_MainGUI, the field `buffs` (the list of all buffs) is declared but never created, and its doc comment says so. It stays null until some other code assigns it, so any use before then throws. `_beiDongSkillBuff` is also declared without a value, so it is null as well. `_buffItemList` and `_buffSkillList`, by contrast, are created where they are declared. Activating a status skill probably leads into the buff refresh path, which reaches these null fields, so the buff window never fills. The simplest fix is to create both fields where they are declared, the same way the other two lists are. Adding null checks at every place they are used would be scattered and would still leave the window empty.

`_vipBuff` is still left unset. Whether it needs the same treatment is worth a look. The doc comment on `buffs` will become wrong and needs updating. A test should learn 1104 at level 10 and click its status row. It should then see the 已激活 sign and find `buff_1104` in the buff window after clicking Pad_MainGUI/Buff.